When the POS (收款机) function is chosen at login and its window downloads sales data, goods can be scanned but cannot be picked through F8 选择商品. The download copies customers, members, member prices and goods to the local database, but not the merchandise categories. As a result the category tree in the picker has nothing to browse. Cashiers need both ways of entering goods, and the login-to-POS test should prove both work.

DownLoadBaseInfo in the POS form resets the loaded flags for merchandise, bargainers, members and member prices. It then loads bargainers, members, member prices and the merchandise list, and copies each into local tables through CopyToLocal. Categories are never loaded or copied. A POS window opened on freshly created operation objects therefore has no local 商品类别 table to build the FormChooseMerchandiseInTree tree from, and browsing by category finds nothing. The fix is to treat categories like the other sales data. I will reset CategoryListLoaded, call CategoryListLoad in the same short-circuit chain so any failure surfaces through ErrorMessage, and copy CategoryListDS into "商品类别" before the goods are copied. Resetting the flag forces a fresh load rather than reusing stale cached categories. Whether the tree form reads only from the local table or from anywhere else still needs a look.

The existing test POSChosenAtLoginSellsTheGoodsEnteredInManagement only scans "6901". I will extend it to focus buttonSelectMerchandise and invoke the click. In the chooser I fire Activated, expand the tree, and select the "6901 可乐" leaf two levels under the root. Then I press OK, and close the form if it is still visible so the test cannot hang. The total should go from "3.50" to "7.00", which pins down that a category-picked item reaches the sale.